This part's internal extension helpers still include several that Core and Base probably now offer in the same extension form: the serializable and local date-time conversions, boolean and date parsing, the numeric test, and the "text inside brackets" and character-count text helpers. Keeping a second copy makes calls within this part ambiguous, or at best duplicates logic that can drift. The helper class should keep only what Core and Base lack in that form, and its summary should say so. Callers should keep working with unchanged results.

ApiExtensions is an internal static class of thin extension wrappers. Most forward to CoreGlobals, BaseGlobals, Strings or Information, and a few have their own bodies. GetSerializableDateTime, GetLocalDateTime, ParseBoolean and ParseDateTime forward to CoreGlobals. IsNumeric forwards to Information.IsNumeric. GetEnclosed finds the last open character, then the first close after it, and returns the trimmed text between them, or empty when either is missing or the input is null or empty. CountOf returns 0 for null and otherwise counts matching characters. The summary says these are "forms of the Core and Base globals". Being internal only helps other parts. Inside this part, if Core or Base already expose the same extensions publicly, the compiler sees two equally good candidates and the call is ambiguous.

My reading is that Core or Base probably now carry these seven as extensions, so I delete them here rather than rename them or qualify every call site. Renaming would just keep duplicate logic under a new name, and qualifying calls defeats the point of extensions. I keep ParseInteger and ParseDouble, which take an IFormatProvider and are a different form. I also keep the Format* helpers, LCase, the XML/JSON forms of the Base globals, and EqualsAny. The summary gets reworded to say the class holds only helpers Core and Base lack in this form. The Dates region header and Text region stay, just shorter.

No other files change, so existing calls to the removed names should now bind to the Core/Base versions. I still need to check that those exist with matching signatures and visibility. I also need to check that the using directives already present here bring them into scope. The riskiest pair is GetEnclosed and CountOf, because their behaviour lives in this class. I need to confirm the replacements also pick the last opening character, trim the result, return empty rather than throw on null or missing delimiters, and treat a null string as a count of zero. If the Core versions differ, callers would change behaviour quietly.

Tests should first prove the part builds with no ambiguous calls. They should then check that GetEnclosed on "John Smith (jsmith)" with parentheses still yields "jsmith", and that it returns empty on null and on text without a closing character. CountOf on null should give 0, and the date and boolean parsing results should be unchanged for typical inputs.